The main editor window is still called Form1, and the shared layer constants, zoom helper and file encoding sit in a class named Module1. Neither name says what the class is for. Give both meaningful names across the editor and its tests, with no change in behaviour.

The palette keeps a per-tab layer table that mixes Module1.LAYER_TERRAIN, Module1.LAYER_OBJECTS and Form1.LAYER_EVENT_BOX. It sizes its cells from Form1.CELL_SIZE scaled by the palette zoom. GStaticData, the tests and the main window itself reference the same two classes. I'm renaming the window class to MainForm and the shared class to GCommon, so every reference in this file has to follow. That covers the tab-to-layer table and getCellSize. I leave LAYER_EVENT_BOX and CELL_SIZE on the window class, since that is where they already live. Moving them into GCommon would widen a pure rename into a reshuffle.

Other places also have to change. GStaticData's cast in zoomCommon and its layer switch need the new names, and so do the window's Shown handler and its Name property. The tests' use of TestHelper.startEditor also needs updating, and TestHelper's return type probably does too, so that still needs a look. The existing palette tests should keep passing unchanged apart from the names: tab 2 maps to the objects layer, tab 3 to layer 2, tab 0 to terrain, and clicks select the right ID at each palette zoom.